On the login window, typing or choosing an email that has no saved account can leave the password box filled and "remember password" ticked from an earlier account. Saving an email that differs from a stored one only in letter case keeps the old spelling. The config reader and the system settings dialog opened from login are not released after use. The login details should always match the account shown.

Partway down the file, a block inside a try walks the saved accounts and sets flag when it finds the entered email. Probably it fills tb0813 and cbRememberPwd from that entry. When nothing matches, nothing resets either control, so a password meant for another account stays on screen and would be saved under the new email. I plan to handle that miss right after the loop: when flag is false and cbRememberPwd is checked, I empty tb0813 and clear the checkbox. When the box is unchecked, the user has typed the password, so I leave it alone. That part of the file still needs a look, in case an event fires when the checkbox is cleared and saves again or reloads.

In the save path, emails are compared in lower case, so a saved entry is found even when only the case differs. I also write the trimmed tb1979 text back into node4, so the stored email takes the case the user last typed. The XmlReader is closed by hand, and if doc.Load throws, the file stays open. A using block fixes that. The frmSysSet dialog in btnSysSet_Click gets a using block too. Tests should cover clearing on an unknown email with remember ticked, no change when it is unticked, and the updated email case after saving.